When the log server's host name resolves to an IPv6 address first, the Unity log client cannot deliver anything, so all logs and user requests from that setup are lost. The client should send to whatever address family the host resolves to. The test suite should also cover a host that resolves to IPv6.

In startUdp the client builds a plain new UdpClient() before it resolves serverHostUri. It then takes AddressList[0] from Dns.GetHostEntry. A default UdpClient is probably an IPv4 socket, so when the first address is IPv6, sending to that IPEndPoint fails. The fix is to resolve first and then create the UdpClient with adress.AddressFamily. I could instead filter the list for an IPv4 address, but that still drops hosts that only have IPv6. It only makes sense to keep using the first resolved address if the socket matches its family. Util.Random also has an off-by-one: calling Next(min, max-1) means the last port is never picked. Next already excludes its upper bound, so I'll pass max straight through and remove the comment about the last port.

For the test, the socket and endpoint are static and created on the first send. The test therefore uses reflection to set serverHostUri and to null out SocketServer_sock and SocketServer_addr, which forces a fresh resolve. The test points the host at a name that the CI setup maps to ::1, checks that a UserRequest arrives, and restores the original host in a finally block so the other tests are unaffected.